The wrapper's buffed light, medium and heavy rope properties each read the buff slot for their rope weight by index, but the wrapper does not yet provide those slots. The wrapper should expose one buff slot per rope weight, each built around that rope's own data. Then buffs placed on a rope's slot apply to that rope, and reading the same rope twice yields the same slot.

Right now BuffedLightRope, BuffedMediumRope and BuffedHeavyRope each cast a GrapplingHookBuff value to int and read this[...].BuffedValue. The comment above them already describes that contract: the enum value is the slot index, so reordering the enum changes which slot each rope reads. Nothing yet backs that indexer. I plan to add a small slot type that holds a GrapplingRopeBuffableData whose mData is the rope, and whose BuffedValue returns that wrapper as IGrapplingRopeData. The slots live in a dictionary keyed by int and are created lazily in the indexer. I pick lazy creation over filling a fixed array up front because the rope data comes from Data.BuffedLightRope and its siblings, and those are probably not ready when the wrapper is constructed. Caching also makes repeated reads return the same slot, so buffs attached to it persist.

The mapping from slot to rope compares the cast value against LightRope and MediumRope and falls back to heavy. Any other int, including out-of-range ones, therefore silently gets the heavy rope. A caveat: a slot captures its rope on first use, so if Data's rope objects are later replaced, the slot keeps the old one. I still need to check whether that can happen. The existing summary comment will end up sitting above the new class's own summary, so the doc comments need tidying. A test should pin down three things: each property wraps the matching rope, repeated access returns the identical slot instance, and an unexpected index maps to the heavy rope.